Extrude currently copies every outline, computes its signed area and flips it if needed, even though Scene3D always passes outlines already wound with negative area. That extra copy and area pass on every call is wasted work. Extrude should take the outline as given and document the winding contract it relies on, with output unchanged for callers.

Right now Extrude copies the incoming points into a new list, runs SignedArea over it, and reverses the copy when the area is positive. That makes the stored outline counter-clockwise seen from above, because outline Y becomes Z. Scene3D hands in outlines that already have negative area, so for that caller the reversal probably never fires. The copy and the area loop are pure overhead. I want to drop the normalisation and iterate the caller's list directly. With that gone, SignedArea has no remaining use, so it goes too. Cross stays, since other code in the class probably still uses it; I need to confirm that.

The other option is to keep the check but skip the copy unless a reverse is needed. But that still costs a full pass and hides the real contract. I'd rather put the contract in the doc comment: negative area, as Scene3D supplies it, so the walls come out counter-clockwise from outside with outward normals. I also rename the parameter to outline to match. The risk is any other caller that passes positive-area outlines: its faces would turn inside out. I still need to check whether any caller besides Scene3D exists. A test should extrude a negative-area square and assert that the wall normals point outward and the triangles wind counter-clockwise seen from outside.